The shared utility library has been renamed from the selneRoUtility namespaces to xGameUtility. Its types have been renamed the same way: the Lua manager is now xGameLuaMgr and the object utility is now xGameObjectUtility. The hero attack state still points at the old names, so it no longer compiles against the library. Game logic needs to follow the rename so the project builds again. Attack, Lua skill scripting and range-based animation choice must behave exactly as before.

The hero attack state imports selneRoUtility, selneRoUtility.Unilua and selneRoUtility.Helper. It keeps its skill Lua script in a protected selneRoLuaMgr field, m_luaState. In _SelectAnimation, for 3D ranged attackers, it calls selneRoObjectUtility.DistanceWithBound to measure the distance from this character to its current enemy, counting both collider radii. It then splits the attack range into one band per animation variant. Now that the library exposes these as xGameUtility, xGameLuaMgr and xGameObjectUtility, each of these references breaks.

I could add alias usings or shim types under the old names, which would leave the state class untouched. That would keep two sets of names alive, and the other callers are already switching to the new ones. The sibling attack state, the skill code, the character manager and the character creator all reference the new names directly. So I will rename in place: swap the three namespace imports, change the type of m_luaState, and repoint the DistanceWithBound call. The arguments stay the same, and so do the band arithmetic and the clamping that follow it. The rename probably reaches other files that still use the old names, and those need a look as well.

Nothing changes in behaviour, so the main check is that the project compiles. Beyond that, a test should pin down that a ranged hero at a known distance still selects the same animation index. That would confirm that the renamed DistanceWithBound returns the same values as the old one.